When a trapezoidal-load column holds a bad value, the parsing only stops if the error comes from the moment or load-intensity checks. If the problem is with the position value, it goes unnoticed, and parsing carries on with bad data. Such an error should stop parsing and be reported to the user, as the other two already are.

In GetTLoadData, each pass through the column loop checks Merror and QError for messages. The condition tests QError twice and never tests tError, so a message from that check never ends parsing and never reaches the user. This is a typo: the third test was meant to be on tError. The error-message branch has the same gap. Its final Else always builds the message from QError, so fixing only the condition would hand back an empty " │!" whenever tError is the only message set. I make the Else use QError when it is non-empty and tError otherwise.

The Q-load parser in the other module has the same duplicated Sx test with Ex missing, and gets the same repair. When two or more messages are set together, only the first pair is combined, so a lone tError alongside Merror still shows just Merror. That stays as it is. A test should feed a column where only the tError check fails. It should expect ValidData False, QX filled up to that column, and ErrMsg holding tError.